The element lists across the desktop pages repeat the same column widths as bare numbers: Key columns at 90, Identifier at 105, Name at 120, and on question pages Code at 90 and Kind at 150. Each page hard-codes its own copy. A width that should be the same everywhere has to be edited in many places, and pages can drift apart without anyone noticing. The standard columns should get their widths from one shared definition, so every list stays consistent and a width can be changed once for the whole application.

In the theme context page there are three element editors, eledSubThemes, eledPositions and eledAgents. Each calls AddColumn with literal widths: 90 for Key and 105 for Identifier, and eledSubThemes and eledAgents also use 120 for Name. The ontology and question set pages repeat exactly these numbers. The question pages also use 90 for Code and 150 for Kind. Nothing ties these values together, and I think that is the whole problem. Other columns are specific to one list, such as Statement at 150, Wording, Definition, Target at 180, and the qualifier columns at 120. I leave those as literals, because a shared constant only makes sense for columns that really are the same kind everywhere.

The project already has UiUtils as a common helper; pages call UiUtils.GetForeColorEnabled and UiUtils.QuestionSetElementTypeToDisplay. So I am putting named constants there: ColumnWidth_Key, ColumnWidth_Identifier, ColumnWidth_Name, ColumnWidth_Code and ColumnWidth_Kind. They keep today's values, so nothing looks different on screen. I considered moving width into AddColumn itself or into an overload keyed by column name. I decided against it. That would hide the width from the call site and couple the editor control to header text. Named constants are the smallest change that gives one source of truth.

This file is only the theme page. The same replacement has to run across the ontology category and entity pages and the question set group and scope pages. Any remaining page with literal Key, Identifier or Name widths still needs a look. The "Property" column at 120 on the entity page is not a Name column, so it stays as it is. A test, or a quick check of the layout, should confirm each constant has its old value: Key 90, Identifier 105, Name 120, Code 90, Kind 150. That way the refactor leaves column layout unchanged.